Every HTTP test class in the control tests carries its own copy of the same in-process web-application factory. Each copy has its own sign-in helper and its own way of reading a JSON response body, and the copies have drifted apart. The handlers tests (LWRP mappings and audio decoders) should run against the one shared program host and helpers that the other test classes use, so that a fix to setup or sign-in is made once. The tests should still check exactly what they check today.

HandlersTests has a private nested App that derives from WebApplicationFactory<Program>. It points DataDir at a temp folder prefixed "airlock-handlers-", and its AdminAsync signs in as the bootstrap admin and sets a bearer header. The class also has a private JsonOf that simply deserialises the body. EndpointsTests, DataRouteTests and DelayChannelTests each have a near-identical copy. Only DelayChannelTests also sets Aes67:SapGroup to 127.0.0.1, and its JsonOf asserts that the response succeeded.

I am pulling that into one internal base class under Airlock.Tests. It keeps the data folder, sets SAP on loopback for everyone, and provides AdminAsync, a Get<T> service lookup, a JsonOf that asserts success, an Until poller and FreePort. A base class works better than a shared static helper here. Program is internal, so the factory must be internal anyway, and DelayChannelTests can subclass it to cache its single admin client.

Here HandlersTests holds a Lazy<TestApp> directly and imports the statics with using static. That drops the Headers and Mvc.Testing usings. This test program now gets the loopback SAP setting and a temp folder prefixed "airlock-", which should not matter to these routes.

The subtle part is JsonOf. The shared version fails the test on a non-success status. The runscript-without-scriptId post is an expected failure whose "error" property the test reads, so that one call has to read the body with ReadFromJsonAsync directly. Any other JsonOf use in this file now also asserts success, which is a stricter check. I still need to look over each one to confirm it is on a response meant to succeed.

The test should still pin down the "requires scriptId" message, the rejected unknown channel, and that deleting the device returns NoContent and removes its mappings.